When several demos are extracted in a row, the flag that records whether anything was extracted only reflects the last attempt. If an earlier demo extracted fine but the final one fails, the code acts as though nothing was extracted. It should report success whenever at least one extraction worked. Separately, the Favorites dialogs (add, update, organize) are never disposed after they are shown modally, so their resources linger. They should be released once closed.

Inside the extraction loop, extractedAny is overwritten on each pass with the return value of DemoService.ExtractDemoToWorkingDir(name, targetFolder). The old comment shows that it ends up holding only the last result. Whatever reads extractedAny after the loop probably wants to know whether anything was extracted, and that still needs a look. My fix is to OR the new result into the accumulated value. I put the call on the left of || so it still runs on every pass. Writing extractedAny || ... would short-circuit and skip every extraction after the first success. I also considered an if-set-true, but the OR keeps it to one line with the same meaning, and I update the comment to match. A test should cover a success followed by a failure (flag ends true), all failures (false), and a case showing every name is still attempted after an early success.

In the Favorites menu handler, AddFavoriteDialog, UpdateFavoriteDialog and OrganizeFavoritesDialog are created and shown with ShowDialog. A modal form isn't disposed when it closes, so each click leaks a form. Declaring each one with a using declaration disposes it at the end of its enclosing block, after the DialogResult.OK branch has run. Any reads of dialog state inside that branch still happen before disposal. I need to confirm those reads don't escape the block. Nothing else has to change.